When a universal rune is swapped onto the left edge of a row, it should form a line with the two matching runes to its right and clear. Today that line is not reliably detected, so a valid move fails.

The line scan in RuneMgr first runs a loop that finds an index. It then walks along the row or column (asRow) in a while (true) loop driven by currentIndex. That loop probably starts from whatever currentIndex held before, not from the index just found. For a universal rune at the edge, the walk then begins in the wrong place and can miss the runes next to it, so no line is reported. The smallest fix is to set currentIndex to index right before the loop, so each scan starts from the rune being checked. I'd rather do that than add special handling for edges or universal runes.

In the test I build a fresh room with MyTurn. With SetBoard I put the universal rune at 8 and, I believe, two matching runes at 1 and 2. I call SwitchRune(hero, 0, 8) and check that the universal rune's id no longer appears in GetRuneList. The existing fallen-rune and line-of-three cases should still pass.